In three places the code creates a GarviRex.TechanicalAnalysisItem by looking up a hard-coded CLSID string through reflection and casting the result. This is hard to read. It repeats a magic GUID that can drift out of sync with the interop library. If the GUID is wrong, it fails only at run time. Item creation should go through the typed interop class so it is clearer and checked at compile time.

Each of the three call sites builds a fresh item with Activator.CreateInstance(Type.GetTypeFromCLSID(new Guid("9BF97ED8-…"))) and casts it to GarviRex.TechanicalAnalysisItem. That item is then passed to Techanical.GetItem. The first site reads the last index. The second reads index 0. The third is refilled inside a loop over ItemCount. The GUID literal appears three times. A typo in any one of them would only show up as a cast failure or a COM error at run time. The interop assembly already exposes TechanicalAnalysisItem as a creatable coclass, so new GarviRex.TechanicalAnalysisItem() lets the runtime take the CLSID from the type's metadata.

I'm keeping everything else the same. Each call still makes a fresh item, and the comment about copying fields out before the next GetItem still holds, because the loop still reuses a single instance. I should check that the interop type is a coclass-backed class or interface and not something that can't be instantiated. I should also check whether embedded interop types affect this. A test should confirm that GetItem still fills the item and that the loop gives the same results as before.